Saving by CPUID at station 6N fails whenever WSFunc gives 6N no test table, even though 6N is meant to work without one. The factory download at 6N should be accepted without a test row, just as the station's configuration intends.

Earlier in the save path, the code already exempts 6N from the "測試表格不存在,請通知檢查WSFunc表！" guard when mTest_Table is blank. The comment there says 6N returns right after its insert, but it does not. Execution carries on to the test-row check, which builds "select COUNT(*) from " + sDB + ".." + mTest_Table with an empty table name. That query cannot succeed, so the exemption is useless and the save fails. Making 6N require a test table would contradict the guard's explicit exemption. Instead, I will return true at the start of that check block when the table is blank and the station is 6N, and reword the comment to match.

The condition has to stay narrow. Any other station with a blank table must still get the error, and a 6N that has a table configured must still go through the normal count. For the test, I will add a 6N WSFunc row with an empty Test_TableName and a unit CP3 with a PSID CPUID, a PA_INPUT PackMO and an ImagePathFAC expand field. Then I assert that SaveDataByCPUID("CPU-3", true, …) returns true.